On the game page, the page's buttons, such as the main menu, are always on screen, and nothing lets the reader hide them while reading. A tap in the centre of the screen should show or hide all of them together, the way readers expect from page-turning apps.

Right now BBPageFlipper registers with BBNotificationServer for only BBFlipForward and BBFlipBackward, and it just moves between pages of the master layout. Nothing in it knows about the page's buttons. The scene setup is going to put the buttons, starting with MainMenu, under one parent object, so the simplest way to show or hide them together is to switch that one parent on and off. I'll give the flipper a reference to it and observe a third notification, BBTogglePageButtons. That fits the pattern the flipper already uses for page turns. Flipping activeSelf means repeated centre taps go back and forth without the flipper tracking any state of its own.

The scene code needs to set pageButtons. If it stays null, the toggle would probably throw. Something probably still has to post BBTogglePageButtons when the centre-third tap fires, and I need to check that. A test should pin down that a still tap in the centre hides MainMenu and that a second one brings it back. It should also check that a tap in the centre which moves too far does not toggle, and that side taps still turn pages.